An event buff's period (start_time to end_time) can't currently be shown as text in the UI, so event screens can't tell players when the event runs. We need the buff to give its period as a localized "month day ~ month day" string. One form also includes hours and minutes, and another gives only month and day. For buffs that don't use a period, the text should be empty.

BuffInfo already turns its expiry into text: the remaining-time property subtracts DateTime.Now from expire_time and passes the result to TimeHelper.StringFromSeconds. It has no way to show the event window itself, even though it carries start_time, end_time and use_period. The UI needs two versions, a full one and a short month/day one. I'll expose each as a read-only property over one shared helper, so the two can't drift apart. The helper returns an empty string unless use_period is 1. Otherwise it joins the formatted start and end with " ~ ".

Each endpoint is the month followed by LocaleString "Common.Month", a space, then the day followed by "Common.Day". The unit words come from the locale table rather than hard-coded text, so every language gets its own suffixes. In the timed version, an hour of zero is left out, and so is a minute of zero. So 5:00 prints only the hour, and 00:30 prints only the minutes. That skipping is intentional. A StringBuilder keeps the conditional appends simple. The locale keys Common.Hour_1 and Common.Minute probably need checking in the string table. Tests should cover use_period not equal to 1 returning empty, midnight endpoints showing only month and day, and hour-only and minute-only times.